The service's cloud backup upload loop misbehaves in several ways. The same backup file can be uploaded twice at once. Zip object names are built wrongly, or the build throws. When the archive cannot be deleted after a failure, the record never reaches its failed state. Attempts that will be retried still push a status to the server. For the zyt account, the backup record's cloud name is not reliably updated. The loop also polls again with no pause while uploads are still running. Each backup should be uploaded once, named correctly and recorded in its final state.

Today the upload loop saves the cloud record and then starts the upload with Task.Factory.StartNew. The record's id goes into UploadBackupCloudId only inside the task body. If the scheduler has not run the task yet when the next loop pass reads pending records, that pass still sees the id as free and starts a second upload of the same file. The fix is to add cloud.id to the list on the loop thread, before StartNew is called. The existing release after the record is saved stays where it is, so the id is held for the whole upload.

The .zip object name is built by calling Replace to strip ZYTSN_Temp and the "_DbName_" part, and then Substring(0, cfi.BackupName.Length - 4). That length comes from the original string, but it is applied to the shortened one. If more than four characters are stripped, Substring throws. If one to three are stripped, the cut lands in the wrong place and part of the extension stays. Cutting the extension off the original BackupName first, and only then doing the replacements, gives a length that matches the string being cut. A BackupName shorter than four characters would still throw, but that was already true before.

The Category == 2 block, which writes YunBackUpName and YunCreateTime onto the BackUpRecord, is nested one level too deep. It sits inside the block that holds the search ending in break, so whether it runs depends on that inner flow rather than on the upload having finished. I'll close that block first and let the Category check stand after it, still inside the non-public branch. The comment there already says the branch only runs when Category is not 1. The record lookup and its null and IsUploadCloud guards stay the same.

On the failure path that sets state 30 (YunPanUploadMsgFailedAndDeleteBackUp), File.Delete of cfi.FilePath runs bare. If it throws, the outer catch releases the id, but UpdateCloudFile is never called, so the record is left behind in an earlier state. I'll wrap just the delete in its own try/catch and write the error to the log. Wrapping the whole block would also hide failures in the save itself, and a file that stays behind is a smaller problem than a state that is never recorded.

UpdateBackUpOSSServerStatus is called on every exit. When an attempt fails but will be retried, the record falls back to YunPanStartUploadMsg and keeps its zip. Pushing that state to the server is noise, and it could mislead the server about a transfer that is still going on. So I'll push only when the state is something other than YunPanStartUploadMsg, which means the final 20 or 30. Finally, the outer loop goes straight into the next pass. Now that running uploads hold their ids, the loop would keep polling records it has to skip. A Thread.Sleep(5000) at the end of each pass paces it. Other files also change in this work, such as how a missing BackupRecordId is handled and which temp zip gets deleted. Those probably still need a separate look.

Tests should check several things. A record stays in the in-use list from before its task starts, so two passes never start it twice. A BackupName containing the temp prefix and the db name gives the expected zip name without throwing. A failing delete still saves state 30. A retried attempt makes no server status call. A Category 2 upload updates its linked backup record.